The FormQuaderno UI test carries a hand-written control-search helper and file-level imports it probably doesn't need. When an expected dialog button is missing, the test fails with an obscure null reference. The test should stay lean and fail clearly in that case.

Right now Premi queues a response that calls Trova(Of Button) on the open dialog and then PerformClick on the result. Trova walks Contenitore.Controls and returns the first child of type T whose Text matches, or Nothing. If the label is wrong or the button is nested deeper, the click throws a NullReferenceException inside the timer callback, which says nothing about the cause. Trova also returns Figlio, typed as Control, straight as T. That is an implicit narrowing conversion, which probably breaks under Option Strict. A LINQ query with OfType(Of Button) and First over the dialog's Controls does the same direct-children search in one line. It fails with an explicit "no matching element" error instead of a null, so the helper can go.

Like Trova, the new query only looks at direct children, so nested buttons are still not found. I need to confirm nothing else in the file calls Trova. I also need to confirm the System.IO, System.Reflection and QuadernoQuadretti imports are unused here or covered by project-level imports, and that System.Linq is available, before dropping them. The existing dialog tests should still press the right buttons.